Adding lines to a string list after deleting from it can crash. Once a couple of deletions near the end have shrunk the list, a later add that needs more room throws, because the list's internal storage no longer lines up in size. Lists should keep growing normally after any sequence of deletions, with the earlier and the new entries intact.

When curmax+1 exceeds the active capacity (maxline1 when _main is set, maxline2 otherwise), the list copies the active array into the spare one with CopyTo. It then allocates a fresh, larger array to become the next spare and flips _main. This happens in two places: the single-line add that then writes str at curmax, and the path near line 130 that grows without writing. CopyTo copies the whole source, so it needs the destination to be at least as long. The comment assumes the spare capacity always stays ahead of the active one, but deletions break that. Two tail deletions can leave the spare array shorter than the active array, and the next growth throws.

Only the first curmax entries hold live lines. Anything past that is dead. So I'll copy just curmax elements with Array.Copy in both places, instead of resizing the spare to match the active array. That only holds if the spare is still longer than curmax. I should confirm the delete path keeps that true. The test adds 400 lines, deletes 300 lines from index 100 and then 90 lines from index 10, and adds 400 more. It checks a Length of 410, that index 9 is still "9", and that index 409 is "399".